World rank season timing values (Reset_Time, End_Time, Reward_Time) read from XML currently depend on the machine's culture. On a client whose locale uses a comma as the decimal separator, a value like "1.5" fails to parse or is misread. That can reject the season entirely or give it wrong timings. These values should parse the same way on every locale.

In the WorldRankTitleInfo loading code, the three minute-span attributes go through the plain double.TryParse overload, which uses the current thread culture. If Reset_Time is "1.5" on a French locale, parsing fails and the method returns false, so the whole season entry is dropped. For End_Time and Reward_Time the result is ignored, so a failure quietly leaves zero. Worse, with grouping separators a value can parse to a different number instead of failing. The data file is authored with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-sensitive overload, so apart from the culture nothing about accepted input changes. A hard-coded string replace would be the other option, but it is fragile.

The int.TryParse calls, such as Waiting_Time and the ID, have no decimal point. I leave them as they are, though they could also take the invariant culture for consistency. DateTime.TryParse on Start_Time is culture-sensitive too, and it probably deserves a separate look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" loads as 1.5, and that Reset_Time values that are zero or negative still reject the entry.